In the chart handler, the local variable that holds a market/resolution's CandleCache is named `info`, in both the realtime candle update handler and GetCandlesWithCache. The name hides what the object is, so the cache code is harder to read. Rename it so the code says what it is. Behaviour must stay exactly the same.

Two methods build a key of the form "{market id}_{resolution}" and fetch a CandleCache from Cache with GetOrAdd. The incoming-candle handler then calls Upsert on it. GetCandlesWithCache first tries TryGetCached. On a miss it subscribes, fetches bars through MarketRequests.GetBars, and calls AddRange. Both store the result in a local called `info`. That name fits a metadata record, not a cache, so a reader has to check the type to see what the code is doing. I am renaming the local to `cache` in both places. It does not collide with the Cache property, because C# is case-sensitive, and it matches the CandleCache type.

This is a rename of locals only. The key format, the GetOrAdd factory and the order of calls all stay the same. The existing comment about the "42_60" key matching GetCandlesWithCache still holds. No test needs to change. The existing behaviour tests for the cache-hit path and the upsert path should keep passing as they are.